In the liability totals for each company, "Total Amount Due" is filed under the same total type as "Credit". The two collide, so the amount due can't be told apart from credits downstream. Each total should sit under its own type, with the amount due recorded as net tax due.

For each company, this totaler adds Interest, Penalty, Credit and then "Total Amount Due" built from liabilityBalance. The last entry is tagged TotalType.Credits, the same type as the Credit line just before it. That looks like a copy-paste slip. Anything that looks totals up by TypeOfTotal would probably find two Credits entries and treat the balance as a credit. The fix is to tag it TotalType.NetTaxDue, which already exists and matches what a balance due is. I won't add a new type. The label and the value stay as they are. Sibling totalers have the same pattern of a line reusing its neighbour's type, so I'm fixing those in the same pass.

The per-company validation runs right after these totals are added, and it probably keys on total type. I still need to check whether it expected the balance under Credits or under NetTaxDue. A test should pin down that "Total Amount Due" reports liabilityBalance under NetTaxDue. It should also check that this totaler's entries each have a distinct TypeOfTotal, the same check the vendor-form test makes for W2G and 1099-R.